The shared link component misbehaves in two ways. In the plain anchor branch, the anchor's child content is emitted before the splatted extra attributes, so attributes passed by callers may not land on the element. In the component branch, the captured reference is cast straight to an element reference, which fails or yields nothing. Both branches should attach the caller's attributes correctly and expose a usable element reference for focusing and similar operations.

In the anchor branch, the builder opens the element and adds href, title and the onmousedown prevent-default attribute. It then adds ChildContent at sequence 7, and only after that the attributes from Extensions.GetUnDictionarizedUNKOTs(Attributes) at sequence 8. Blazor requires every attribute frame to come before any child content within an element, so adding attributes after content is an error or is ignored. I will swap them: the multiple attributes go to sequence 7 and the content to 8. This keeps the sequence numbers contiguous and leaves the element reference capture at 9.

In the component branch, AddComponentReferenceCapture hands back the component instance, not an ElementReference. Casting it to ElementReference? cannot work. I'll cast it with `as AComponent` and take its MainElement, using null-propagation so that a different or null component just leaves HRefElement null. I should check that AComponent really exposes MainElement as an ElementReference? and that MainElement is set by the time it is used. A test should confirm that extra attributes render on the anchor, that the child content still renders, and that HRefElement is populated in both branches.